The resource-lookup class that maps string and message IDs to localized text is being renamed project-wide to LM, and every caller has to use the new name. The find/replace dialog still refers to the old name for its field defaults, window title, search kinds, search-target labels and validation and "no results" messages, so it will stop compiling once the rename lands. Update this dialog so it uses LM everywhere, with each lookup still pointing at the same ID and the same string-versus-message category, so users see exactly the same text as before.

This dialog leans heavily on the lookup class. The scale-label fields _sheet_1, _project_2, _pcb_1 and _pcb_3 are initialised from ResourceLookup.GetResource with integer IDs cast to ResourceLookup.String. The constructor sets the title through Renrano_.Message with ID 988. The initialiser fills _kinds from 994 and 995, and builds the schematic and PCB SearchTarget collections from 514, 1149, 1016 and 709. The validation switch shows ResourceLookup.Message IDs 716, 717 and 622 in case 0, and 715, 620 and 1036 in case 1. Both search paths show message 833 when SearchResultWindow.Count is zero.

The need is mechanical. The lookup type is being renamed to LM, and the other dialogs that go along with it already call LM.GetResource, LM.String and LM.Message. Once the old name is gone, every reference here fails to resolve. Nothing about the dialog's behaviour should change, so the job is to repoint each reference at the new type. That means the qualifier on GetResource and the enum type in each cast.

I could avoid touching every line by adding a using alias that maps the old name onto LM. I could also use a static import, which one of the print dialogs does for GetResource. But an alias keeps a dead name alive and hides the rename from anyone reading the file. A static import also doesn't help with the casts, because those need a qualified enum type like (LM.String)142 either way. Writing LM explicitly at each site matches how the neighbouring files now read, and it keeps grep results for the old name clean.

The thing to get exactly right is that only the type name changes. Every numeric ID has to stay the same, and each cast has to keep its category. The String casts stay String: 142, 27, 26, 923, 988, 994, 995, 514, 1149, 1016 and 709. The Message casts stay Message: 716, 717, 622, 715, 620, 1036 and 833. Swapping a String cast for a Message cast would still compile if the numbers happen to be in range, but it would show the wrong text. The ex.Message and ex2.Message arguments in the regex error paths must still be passed through to Renrano_.Message. MessageDialog_CaptionType.Information on the "no results" dialogs stays as it is.

Renrano_.Message is called here with both String and Message enum values. Its overloads probably have to take the LM nested types now, so their signatures still need a look. If they still expect the old types, these calls won't bind even after this file is updated. I should also check that the file's usings bring LM into scope. The other dialogs refer to it both as a qualified name and through a static import of System.LM, so I need to confirm which namespace this file should reach it from.

A build is the first test, since any missed reference fails to compile. Beyond that, a quick check of the dialog should pin down that the title, the two kind entries, the four schematic and two PCB target labels, and the default scale text are unchanged. It should also trigger each validation path: empty search text, no targets checked, a bad regex, an empty replacement, and a search with no hits. Each one should show the same message as before, with the exception text still included where it was.